The column-width submenu in the grid context menu still calls the name/mode helpers for DataGridViewAutoSizeColumnsMode through the UnitNumberGridWinCtrl control class. That ties a generic menu builder to one specific grid control. The menu should use the helpers where they now belong, with item labels and mode selection working exactly as before.

Today the menu builder creates one item per entry in Modes. Each item's text comes from UnitNumberGridWinCtrl.DataGridViewAutoSizeColumnsMode_Name, and the item is checked when the mode equals dgv.AutoSizeColumnsMode. The shared click handler does the reverse: it reads the clicked item's Text and passes it to UnitNumberGridWinCtrl.DataGridViewAutoSizeColumnsModeFromName to set dgv.AutoSizeColumnsMode. The helpers probably now live on DataGridViewUnitNumberColumn, or should be reached there, so the control class is no longer a dependency of this code. I need to confirm that DataGridViewUnitNumberColumn exposes both static methods with the same signatures.

Both call sites have to switch together. The comment in the handler says item texts must come from DataGridViewAutoSizeColumnsMode_Name so that the reverse lookup finds them. If the label and the lookup came from different classes whose name tables differ, clicks would fail to map back to a mode. That is why I am not changing just one call. A test should build the menu for a grid, check that exactly the current mode is checked, and check that clicking each item sets AutoSizeColumnsMode to the matching mode in Modes.